Each sync batch's undo snapshot is currently staged under its own temporary folder. Restic's forget groups snapshots by host and paths, so every batch lands in a separate group and retention never prunes a site's undo snapshots against each other. They pile up without limit. A site's undo snapshots should be thinned together under its retention policy, so the repository stays bounded.

Right now UndoSnapshot builds its staging root as TempRoot/undo/batchId, with batchId being a fresh Guid per batch. Every snapshot therefore records a different path. When forget runs with the site's host name and the sync tag, restic puts each snapshot in its own host-and-paths group, and keep-last-1 keeps one per group, which means it keeps all of them. The fix is to stage under a folder keyed on the site's Id, so all of a site's undo snapshots share one path and form a single group. I could drop path grouping from the forget call instead, but that would also merge groups the retention stage may rely on being separate. A stable per-site folder is narrower.

The batchId parameter is no longer used, so callers have to stop passing it. Since the folder is now reused, two concurrent batches for the same site could collide there. Whether batches for one site can overlap still needs a look, and so does whether cleanup fully empties the folder between runs. The test writes three versions and flushes after each. It then forgets with a policy that keeps one, using the site's name and SnapshotStage.SyncTag, and asserts that exactly one snapshot remains.